The per-track recording counters in the command-line recorder are named channel01RecordedBytes and channel01RecordedTime. That suggests they belong to a first channel or track 01, but they count the bytes and time of whatever track is being recorded. They should get names that say this, matching the main recorder form.

In this form, channel01RecordedBytes and channel01RecordedTime run next to the totals. The data callback adds p2 to the byte count. It then turns the count into time by multiplying by 1000 * 10000 and dividing by nAvgBytesPerSec, the same formula used for totalRecordedTime. RecordStart resets both to zero. So they are the counters for the current track, reset at each start, and have nothing to do with channel 1. The main recorder form is being cleaned up the same way, with these fields becoming trackRecordedBytes and trackRecordedTime and buf01 becoming waveData. I want the command-line form to use the same names so the two stay parallel.

This is a pure rename. The accumulation, the time formula and the reset in RecordStart stay exactly as they are. I rename the declarations and every use together. If any other reference to the old names remains somewhere in the class, probably the elapsed-time display or a split check, it still needs a look. A clean compile is the real check. A recording test that checks track time after a restart would confirm that nothing changed.